Many managers cut the record body out of a server reply by hand. They measure the fixed header, allocate an array and copy the rest. Some use private helpers (Rest, GetBody, Body) and some inline it. I want one shared way to do this, so the slicing logic is written once and behaves the same in every handler.

In MarchManager, FillMap takes the size of header H from U3dCmn.GetSizeofSimpleStructure<H>(). It allocates buff.Length minus that size, copies the tail with System.Array.Copy, and hands the result to DataConvert.ByteToStructArray<T> with num. The same three lines appear in ItemsManager, KingdomStatusManager and MessageManager. TechnologyManager, MarketManager, EquipManager and QuestManager each have their own private helper doing the same thing, under the names Rest, GetBody and Body. MarketManager's version takes an offset instead of a type. I'm moving this into a shared U3dCmn.GetBodyAfter<T>(buff). TechnologyManager also needs U3dCmn.GetBytesFrom(data, offset), because it slices the wait list after the researching events. The shared version must keep today's behaviour exactly.

I'm not making any one manager's private helper public, because the other managers would then depend on an unrelated class. In FillMap I can pass the body straight into ByteToStructArray and drop the local. The private helpers become dead code and go away. The other files that change too should be checked for the same pattern. A test should feed a header followed by N records and check that the same records come back as before. It should also cover a buffer that is exactly header-sized and gives an empty body.